In the parameter-handling code, several switch and if statements branch on temporary locals with meaningless names such as str, str1 and str2. These locals are just copies of the parameter code or the operator sign. One check also wraps the comparison in a redundant "== true". Readers have to trace each copy back to see what is actually being compared. I want these spots to read directly in terms of what they test. Behaviour must stay exactly the same, because these values drive the HttpServer settings and the computed ECG values.

In the two loops over dv, each row's secg_function_parameter_code is read through DBfunc.DBNull_str with an empty-string default. It goes into str2 in one loop and str1 in the other, and the switch runs on that local. In the two calculation helpers, operator_sign is copied into str before being tested. The LEAD_E helper does one "+" check that ends in "== true", and the decimal helper switches over "+" and other cases. get_httpServer_current_secg_value_LEAD_E copies its own parameter into str before comparing it to "LEAD_E". None of these copies adds anything. They only hide what is being compared.

In the loops I'll rename the local to secg_function_parameter_code, since it reads exactly that column. I'm keeping a local there rather than inlining the DBNull_str call into the switch. The comment in the first loop says the same code can still match the SelfDefineParameter check after the switch, so the value is probably read again and should be computed once. Before I reuse the name, I need to confirm nothing else in those methods is already called secg_function_parameter_code, or the compiler will reject it. Any later reads of str1 or str2, such as that SelfDefineParameter check, must move to the new name too.

In the helpers, operator_sign and secg_function_parameter_code are already parameters, so I'll test them directly and drop the copies. "== true" on a bool is a no-op, so removing it changes nothing. String equality and switch still use the same ordinal comparison, and a null value behaves the same without the copy. No other file depends on these local names. A test should feed sample rows through both loops and check that the HttpServer values and blink flags come out unchanged. It should also check the "+" and other operator results from both helpers, including the rounding to 2 decimals.